In the generated interop wrappers, the local that holds the argument array passed to the native runtime invoke is named as if it were the exception parameter. Readers confuse it with the exception out slot. The names should say what each local holds, and behaviour must not change.

In the `HtmlEncoder` constructor, the local `il2cpp_runtime_invoke_exc_param` is a null `void*` passed as the argument array to `il2cpp_runtime_invoke`. The exception pointer comes back through a separate local, `il2cpp_runtime_invoke_exc`. Two locals with nearly the same name suggests both deal with the exception, but only one does. I am renaming the argument-array local to `il2cpp_runtime_invoke_args`. It stays null for this parameterless constructor and is still cast to `void**`.

The same naming problem shows up in related wrappers. `DefaultJavaScriptEncoderBasicLatin` uses the same pair of locals. Elsewhere the method pointer sits in `__retval`, and the exception slot is called `ret`. Those get matching renames: `il2cpp_runtime_invoke_args`, `__method` and `exc`. Since this is a pure rename, I rely on the build to confirm nothing changed. A test could construct an `HtmlEncoder` and check that it succeeds, and that a native failure still surfaces through `RaiseExceptionIfNecessary`.